The switch sync code for set devices and directory lines refers to schema names the shared schema no longer exposes. These are the SwitchDataStatus member for a modified record and the DirectoryLine field names for the directory-line properties GUID and the number plan column. Sibling switch sync code already uses the current names, so this part falls out of step and will not build against the schema. I want it aligned with the current names, with the same behaviour as before. The number plan GUID should be written to the same listing GUID column the code reads it from.

This part of SwitchSync does three things. It checks whether the incoming status is an update for buttons 0 and 1 so it can clear dtDevice. In the update and delete paths it reads the directory-line properties GUID from the first DirectoryLine row. In the re-homing path it rewrites a directory line's DeviceGuid and number plan value before calling UpdateDirectoryLineTable. Each of these names a schema member: SwitchDataStatus.Update, DirectoryLine.Fields.DirectoryLineProperties_GUID and DirectoryLine.Fields.NumberPlanGuid. The other SwitchSync files are moving to ModifyRec, NumberPlanListingGUID, IntercomGroupGUID, Building_Name and similar names. That probably means the schema has settled on these names and the old ones are going away, so this file has to follow.

Most of this is a straight rename. Update becomes ModifyRec in the ButtonNum < 2 check, and the condition otherwise stays as written. DirectoryLineProperties_GUID becomes DirLinePropsGUID in the three places that set PropertyGUID from dr. Those reads feed GetDirectoryLineProperties_GUID and SetDeviceDeletePrimaryListingInfo exactly as before. I am deliberately not redoing the surrounding logic. The comments already flag that Rows(0) throws when a button has no directory line. They also note that clearing dtDevice sends buttons 0 and 1 into the create branch with a fresh GUID. Both are separate concerns from getting this file to compile against the current schema, and mixing them in would make the rename harder to review.

The write in the re-homing path needs more care. NumberPlanGUID is computed from dr using DirectoryLine.Fields.NumberPlanListingGUID, but the assignment of NPListingGUID goes to a column named NumberPlanGuid. I could look for a renamed equivalent of that old member. However, the other file now maps the former NUMBERGUID lookup onto NumberPlanListingGUID too, so the listing GUID appears to be the single number column on DirectoryLine. Writing NPListingGUID to NumberPlanListingGUID makes the read and write in this block agree. The comment above it already says the value is replaced with the row's listing GUID. I still need to check that no other code expects a separate NumberPlanGuid column on DirectoryLine.

Some edge cases stay as they are. DeviceGuid is still overwritten only when SwitchGUID2 is not Guid.Empty. The directory-line properties lookup in that path still guards with a Rows.Count > 0 check, while the update and delete paths still index Rows(0) directly. I also need to search the rest of the project for remaining references to SwitchDataStatus.Update, DirectoryLineProperties_GUID and DirectoryLine.Fields.NumberPlanGuid. Any leftover would break the build or, worse, resolve to a different member if an old alias still exists.

Tests should cover four things. First, a record with status ModifyRec and button 0 or 1 clears the loaded set row, and a higher button does not. Second, PropertyGUID comes from the DirLinePropsGUID column in both the update and delete paths. Third, after re-homing, the DirectoryLine row passed to UpdateDirectoryLineTable holds NPListingGUID in NumberPlanListingGUID. Fourth, DeviceGuid changes only when SwitchGUID2 is non-empty.